The drive-flow services carry needless noise: redundant casts, a local that only aliases another variable, and unused converter instances. This clutters the code and produces analyzer warnings. We want these cleared without changing any behaviour, so the services read cleanly and the warnings go away.

In the method that builds a drive flow, `df.FromUserDepartmentId` is looked up with `_subDepartmentRepository.GetById((int)mpmf.MasterSubDepartmentId)`. The line just above assigns `mpmf.MasterSubDepartmentId` straight to `df.FromUserSubDepartmentId`, and the `(int)` cast is probably redundant, so I drop it. Before I do, I need to confirm the property type matches what `GetById` takes, or the call will not compile. I leave the `(int)` on `MasterBranchId` alone because I have not checked that type. Near the save, `dfAdded` is just another name for `dfh`, so I map `dfh` directly. The same object reference reaches `_mapper.Map`, so the result does not change.

The sibling service gets the same treatment. I remove the unused `dateFormatConverter` locals and the redundant `(FlowStatus)` casts around `Enum.Parse<FlowStatus>`, which already returns that type. No new tests are needed. The existing tests for creating a flow and for listing statuses should still pass unchanged.